The action that reads attachment information from a SharePoint list item stores the item in a local variable called `contractItem`. The name is misleading: the action works on any list item given by `ListItemUrl`, not only contracts. That makes the code harder to read and maintain and suggests a restriction that does not exist. The variable should have a neutral, general name. Behaviour must stay exactly the same for names, URLs and sizes.

At present the method creates a `SharePoint` instance from `ListItemUrl` and `TokenOrLoginPass` and gets the item with `SP.web.GetListItemByUrl`. It loads the item's `AttachmentFiles`, its `Id` and its parent list's root folder `ServerRelativeUrl`, then switches on `InformationType`. For `Names` it builds server-relative paths from the root folder, "/Attachments/", the item id and the file name. For `Urls` it turns each attachment's `ServerRelativeUrl` into an absolute URL. For `Sizes` it loads each file's `Length`. All of these read the local `contractItem`. The name probably comes from a contract-specific use and no longer fits a generic action.

I am renaming the local to `listItem` because that matches the type `ListItem` and the input `ListItemUrl`. Something like `item` would be too vague next to `attachmentFile` and `file`. The variable is local to this method, so nothing outside depends on it. I still need to update every use within the method: both `SP.Load` calls, all three `foreach` loops, and the path concatenation in the `Names` branch. The `Sizes` branch continues past what I am editing, so I should check that it has no further reference to the old name before compiling.

Nothing about behaviour changes, so there are no new edge cases. A build is the main check. An existing or simple test should still show that `Names`, `Urls` and `Sizes` give the same dictionary keys (file names with spaces removed) and the same values as before.